When a ticket code-usage string has leading spaces and ends in a two-digit usage, `GTicketCodeUsage` gets the code wrong. " AB12" currently yields " A" instead of "AB". Leading spaces should be ignored so the code and usage split correctly, the same way one-digit usages already behave.

The constructor tries a two-digit usage first. It parses `Right(CodeUsage.Trim, 2)` as a Short, and on success takes `CodeUsage.Substring(0, CodeUsage.Trim.Length - 2)`. The length comes from the trimmed text, but the substring is cut from the untrimmed one. With leading spaces the cut lands too early and keeps the spaces: " AB12" gives " A". Trailing spaces happen to come out right, because the cut stops before them anyway. The one-digit branch already trims before calling Substring. So the simplest consistent fix is to take the substring from `CodeUsage.Trim` as well, not to change the length arithmetic.

A test should pin down that " AB12" gives code "AB" and usage 12. It should also confirm "ABC12" still gives "ABC"/12 and "ABC7" still gives "ABC"/7. The guard order in both conditions, which calls Trim before checking `CodeUsage IsNot Nothing`, still needs a look.